Three main-window menu tests don't prove that the menus work. The Birds Eye download test and the Adventures "create" test call the editor methods directly. Neither ever clicks the menu item a user would click. The Sort By test only checks which column and order the data cache records. It never looks at whether the list contents get reordered. The tests need to drive the real menu items against real data, such as waypoints in a list or a track in the library. They should check what the user sees, including the order of rows in the data list after sorting.

Right now the Birds Eye test calls `CreateBirdsEyeImageryFromSelectedDisplayGroup` on the user data editor and then asserts that a `BirdsEyeImageryDownloadDialog_t` is open. The Adventures test does the same with `GetAdventureEditor().CreateAdventure()` and the `SizableWizardDialog_t`. Both skip the menu entirely, so a broken handler, a wrong item name, or an item that is wrongly disabled would all go unnoticed. The Sort By test does open the menu and counts the items. Beyond that it only compares `DataCache.SortByColumn` and `SortOrder` against the clicked item's tag, so it never shows that the visible list changes order.

Driving the menus means the tests must first set up the state that enables them. For Birds Eye, I create a "Hikes" child under `qvp().AllData` and select that display group. Then I put a waypoint in it with `CreateWaypointAtPosition`, using a packed position of 45 and 7. After that I fetch `mBirdsEyeMenu` through the existing `Field` helper and click its `mDownloadBirdsEyeMenuItem`. For Adventures, the test already asserts that items 0 and 3 start disabled with an empty library. So I insert a two-point "Trail" track into the library data store, reopen the menu, assert that item 0 is now enabled, and click it. This also shows that creating an adventure depends on there being a track. That relationship is worth pinning down, and calling the editor directly never checked it.

Every test shares one main window through `WithMainWindow`, so any data I create has to be removed in a `finally` block or it leaks into later tests. For the waypoint tests I delete through `DeleteSelectedData` on the selection's data store and display database, then remove the display group through the display group manager. For the track, `EraseItem` on the "Tracks" table with the returned track id is probably the right cleanup, but I still need to confirm that it exists with that shape. The track helper, the waypoint helper and the pointer casts are things I still have to check on the bcapp side.

In the Sort By test, asserting the item count against `Columns.Count + 2` is weak. I'll compare the full sequence of item texts to the column texts instead, with "Ascending" and "Descending" appended. A column with an empty header probably shows its `Name`, so the expectation falls back to the name in that case. To check ordering I add three waypoints at the same position. I expect them to get sequential names "001" to "003", which I infer from how new waypoints are named and need to confirm. A small helper reads the keys out of `DataCache.CurrentCache` in display order.

The sequence goes like this. Sort by Name and expect ascending order. Switch to Type and assert that the sort column moves. Go back to Name, choose Descending, and expect "003", "002", "001". Switching through Type matters because clicking the column that is already selected might do nothing, and I want to show that a real column change happens. Each click closes the dropdown, so I reopen the menu before each of the last two clicks and look those items up fresh, because they may be rebuilt on opening. The old assertion that the checked item's tag matches the sort column goes away. It only checked internal bookkeeping.

Cleanup for the sort test loops over whatever names are still listed. It selects each one as a waypoint tag, deletes it, and then removes the group. If an assertion fails partway through, cleanup still removes whatever was created. A rename also makes sense: the new test name should say that it reorders the data list, not just that it sorts.